The UI helper base class depends on the network layer only to create the network client when a scene wakes, and it silently ignores replies that are not string dictionaries. The UI helper should stand alone, and a reply of the wrong shape should fail visibly.

Right now Awake reads AsynchronousNetwork.instance, only so the client reads its server before the first request. That is the only reason this file imports NorviVo.Network, which ties a generic UI helper to one network implementation. I'll empty Awake but keep it virtual so subclasses that override it still compile. I still need to check that the client gets created and configured on first use somewhere else, and that no scene relied on this early creation.

SetFromJson currently casts with "as" and returns when the result is null, so a reply of the wrong shape leaves the fields unset and nobody notices. I'll cast directly instead. A non-dictionary reply then throws InvalidCastException, and a null reply throws when the loop starts. Either way the error reaches the caller. I'll remove "anything else is ignored" from the summary.

Tests should pin down three things: a string dictionary fills the public string fields with matching names, a key with no matching field does nothing, and a reply of the wrong type throws.